The command-building code for the Multizone HW1 encoder has confusing local names. The arm/disarm input zone appended after the wired-zone rows is named `zone1`, although its id is 3. It also sets `call = false` twice in a row. The owner-notification loop names its object `owner`, but it only holds notification masks. In the hardware-info method, a local variable shadows its own type name `HWInfo`. Please tidy these names so each one says what it holds, and drop the duplicate assignment. The generated command strings must stay exactly the same.

Right now the method that builds wired-zone commands ends by creating a `WiredZone` with id 3, the input used to arm and disarm. The Russian comment on that line says so. The local variable is still called `zone1`. It gets a long run of field assignments, and `call = false` appears on two consecutive lines. Then its `ToString()` goes into `Commands`. Further down, the owner-notification loop builds an `OwnerNotiffs` per grid row and calls it `owner`. It zeroes `call_notiffs` and `sms_notiffs`, and sets an SMS mask when `OwnersGuardNotiffs` is ticked. `GetHWICommand` declares a local named `HWInfo` of type `Encoders.Multizone_HW1.HWInfo`, which reads as a static access at a glance.

None of this is a behavioural bug. The trouble is readability. `zone1` suggests the first zone, yet this object is the zone with id 3, added after all rows. Anyone correlating command output with zone numbers trips on that. `owner` implies an owner record, but the object only carries notification bitmasks. The `HWInfo` local forces a reader to work out whether `HWInfo.ConfigType` means the instance or the type. The repeated `call = false` looks like a copy slip. It might make someone wonder whether a different field was meant, for instance `sms`. But `sms` is already set to false further down, so there is nothing missing.

I'll rename the locals to say what they hold: `armDisarmZone`, `notiffs` and `hwInfo`. I'll drop the second `call` assignment. I considered leaving the names and adding comments instead. But the comment on the constructor line already explains the zone's purpose, and the name just contradicts it. Renaming removes the contradiction outright. I also considered folding the zone setup into an object initializer. That would reshape the block more than needed and make review harder. Plain renames keep every assignment in the same order with the same value, which is easy to verify.

Behaviour must stay identical, so I'll keep an eye on the edge points. Removing the duplicate `call = false` is harmless because the second write assigned the same value. Nothing sits between the two writes, unless the property setter has side effects. That is probably not the case, but I'll glance at `WiredZone.call` to confirm it's a plain field or auto-property. The `Id = 3` reassignment after the constructor stays, as the existing comment notes. In the notifications loop, the mask expression `(UInt16)(1 << 10 | 1 << index)` is untouched. So the precedence and truncation behaviour the comment describes remain as they are, including losing the row bit for indexes of 16 and above. Renaming `HWInfo` to `hwInfo` also stops the local from shadowing the type in that method. That only helps.

Nothing outside these methods refers to these locals, since they're method-scoped. No other file needs editing. I'll still rebuild to catch any use I've missed inside the method bodies, such as a leftover `zone1` or `owner` reference.

A useful test would run the command builders against a fixed grid state and compare the resulting `Commands` list with the output from before the rename. That should include the arm/disarm zone string, with `call` false and id 3. It should also cover owner notification rows with the guard checkbox both ticked and unticked, so the `sms_notiffs` values stay byte-for-byte the same. The hardware-info command for a given `FrmMain.ConfigType` should also match.